When a QueryData SOAP message carries SAP credentials, the user name is taken from a different element than the one ModifyExecutionXml uses. As a result, a user supplied in SAPUser is ignored here. Both paths should read the user from the same element, so credentials behave consistently.

When the root of the SOAP message is QueryData, the current code reads the user from the SAPUserName child of SAPCredentials and the password from SAPPassword. The existing comment itself admits the mismatch: ModifyExecutionXml reads the user from SAPUser. A client that sends SAPUser therefore gets an empty sapUser in this branch. Because the check that follows passes if either value is non-empty, a request with only a password still gets through that check, but with no user. The fix is to read SAPUser here as well and update the comment to match.

I could accept both element names as a fallback. But the comment treats SAPUser as the element ModifyExecutionXml relies on, so aligning on one name is clearer. Clients that send SAPUserName will probably need checking.

A test should send a QueryData message containing SAPUser and confirm that sapUser gets that value. It should also cover the case where only the password is set.